The data-entry form's code does not compile against its designer half. Its controls are private fields with made-up names like _dataGrid, _idBox and _dataColumn01, declared without WithEvents. The form's other pieces, and the main window's row commands, expect the grid, text boxes, labels, button and grid columns under their designer names, and they wire their handlers with Handles clauses. That binding is impossible today. The controls should be reachable under those names with events bindable declaratively, so the price-list grid and entry boxes respond again.

Right now the partial class DataEntryForm declares its controls as Private fields with neutral underscore names: _dataGrid for the DataGridView, _idBox, _nameBox, _addressBox, _phoneBox, _emailBox, _dateBox and _totalBox for the text boxes, a series of _…Label fields, _submitButton, and twenty-eight columns from _dataColumn01 to _dataColumn28. The doc comment says it outright: without WithEvents, no Handles clause can bind to them, and handlers would have to be attached with AddHandler. The rest of the form is probably written against the designer's own names and uses Handles clauses, so the two halves don't meet.

I can go two ways. I could keep the underscore fields and rewrite every handler in the other pieces to use AddHandler in the constructor or the Load handler. Or I can give the fields back the designer's names and declare them Friend WithEvents, so the existing Handles clauses bind without touching them. The second choice leaves the handler code alone and matches the way the designer itself emits fields. It also keeps the form editable in the designer. AllocationForm and ConfigurationForm are getting the same treatment, so DataEntryForm should follow the same convention. I'll update the doc comment to describe the new declaration.

The renaming has to preserve identity, one field to one control, in declaration order. _dataGrid becomes DgElencoPrezzi. The five boxes become txtcodart, txtDescrizioneEstesa, txtunmisdes, txtpercentdiscount and txtdescrizione. _dateBox becomes txtcodvocecap, _totalBox becomes txtPrezzoTotale, and _submitButton becomes btnsave. The labels become Label1, Label15, Label14, Label13, Label12, Label2, Label29, Label4, Label3, Label11 and Label5, in the order they already sit. The columns become Campo_CODART through Campo_AUX_3, including the lowercase campo_co and campo_importo_manodopera. I have to keep those casings exactly, because Handles clauses and column lookups elsewhere probably spell them that way. Some of the underscore names don't describe what the control now holds, for example _dateBox maps to a chapter-code box. So I'm following position, not meaning.

Other names have to change along with this. InitializeComponent in this file surely still creates, configures and adds controls through the old underscore names, and every one of those references must be renamed, or the file won't compile. Some callers reach the grid or boxes under yet other names: DataGrid for the main window, and PriceGrid, prz, dgvElencoPrezzi, RecordsGrid, NumArt and Cap inside the form's pieces. Those are best served by a separate partial file of read-only properties that return the designer fields. That way there's one real control per role and no duplicate fields that could drift apart.

A couple of edge cases matter. WithEvents turns each field into a property whose setter rewires handlers, so the controls should be assigned once, in InitializeComponent. Any later reassignment, or setting a field to Nothing in dispose code, silently unhooks the handlers. That still needs a look. Going from Private to Friend also widens access to the whole assembly, which is intended here so the main window's commands can reach the grid. Finally, if any piece still attaches a handler with AddHandler to a control that now also has a Handles clause, the handler will fire twice. I need to search for those.

A test should open the form and check that DgElencoPrezzi is populated and that the alias properties return the same instance. It should then type into txtcodart and the percentage box, and click btnsave, and confirm each Handles-bound handler runs exactly once. It should also confirm that the grid columns are found by their Campo_ names.